The dam element's code that places its connection points (Inlet, Run Off, Vent, Tailings) no longer builds. Each offset coordinate is worked out as the bounding box width or height times a fraction, and that result is not accepted by the offset point's X and Y any more. This apparently follows from a change elsewhere in how measurement values convert. I want this code to compile again, with every connection point landing where it does today. For example, a 7 by 1 mm box should still put the inlet at (2.1, 0.25) mm.

In the connection point setup, the code writes each offset into a local point `p`. It takes a difference of `BoundingRectangle` edges, Right minus Left or Bottom minus Top, and multiplies it by a fixed fraction. It then sets the position type (AtCenter, or AtBoundary for the Vent), the offset, and for most points a product name. The fractions are 0.3 and 0.25 for Inlet, 0.7 and 0.25 for Run Off, 0 and 0.25 for Vent, and 0.8 and 0.75 for Tailings. The trouble is the assignment into `p.X` and `p.Y`. The product of the edge difference and a double is probably no longer implicitly convertible to `MeasurementUnitExtended`, which the coordinates need. So every one of these eight assignments now fails to compile.

I could make the conversion implicit again, or change the type of `p` to suit the arithmetic. Either would touch shared measurement types that other code depends on. The conversion was probably made explicit on purpose, so going back on that would undo the intent. A small helper that scales a rectangle dimension would hide the conversion and add a name for very little gain. So I wrap each whole product in an explicit cast to `MeasurementUnitExtended`. The conversion then shows at the spot where a plain scaled value becomes a coordinate, and the control flow and fractions stay as they are. The cast has to cover the full product, not just the edge difference, or the multiplication would still produce the wrong type.

Some edge cases need care. The Vent's X is a difference times 0, so the cast just has to turn zero into a zero measurement, and that point's AtBoundary placement stays unchanged. I still need to check whether the explicit conversion rounds or truncates. If it does, fractional millimetre offsets such as 2.1 or 0.25 could shift, and that would be a change in behaviour rather than a fix. Other element types that build offsets the same way probably break for the same reason. Those also need a look and likely the same treatment.

A test should build a dam element with a 7 by 1 mm bounding box and check each connection point's offset against the values above. That means the inlet at (2.1, 0.25) and tailings at (5.6, 0.75). It should also check that Run Off sits at 0.7 of the width, that the Vent's X is zero with AtBoundary placement, and that the product names stay "Dam Run-off", "Dam Evaporation" and "Dam Tailings".